The constraint-layout node interface exposes its parent-group accessor under the unreadable name cNwn, which makes the group-handling code hard to follow and maintain. The accessor should have a clear, descriptive name that says it returns the node's parent, used consistently by every caller.

Right now every place that needs a node's enclosing group calls cNwn() on an IConstraintLayoutNode. In this file that covers the group-box passes: one reads the parent shape of cXlM(firstNode), and another reads it from box.PguF() before pulling padding via zNwM() and organic info from vyWs. In both, the result is cast to IyWp and checked for null. One implementation returns a stored field, kXuY. The stub implementations return null. The name says nothing about any of this, so readers cannot tell that these checks mean "has a parent group".

I am renaming the member to GetParent and doing nothing else. The return type and all behaviour stay the same, including the null returns. Because it is an interface member, every implementation and every call site has to change at the same time, or the build breaks. That includes the separation-constraint code that compares extreme nodes' parents with ReferenceEquals, and the node-initialization path that attaches parentless nodes to the root. Other projects may also implement the interface, so I still need to search for those. Existing layout tests should pass unchanged, because no logic moves.